When the company assets load runs a second time (for example on a retry), the inspiration image gallery shows every image twice or more. Each load should show exactly one entry per inspiration asset, with sensible indexes, and loading the image sources must not break.

Right now the load fetches CompanyInspirationItems and appends a new ImageContainer to CompanyInspirationImages for each one. The Index is taken from the collection's current Count, and the Url points to the ".M.jpg" variant. Nothing empties the collection first. So a repeated load stacks a second set of images on top of the first, and the indexes keep counting up from the old count. I'll clear CompanyInspirationImages before the ForEach. That way Index starts at zero again and every asset shows up only once.

Clearing brings its own risk. The background Task.Run is not awaited and loops directly over CompanyInspirationImages. If a retried load clears or adds to the collection while that loop is running, the enumeration would probably throw. I'll make the loop work on a ToList() snapshot. An earlier run then just fills in containers that are no longer in the gallery. A test should call the load twice and check the count and that the indexes run from zero.